The recording coroutine in the Record class is named MutiAniamtion. The name is misspelled and does not say what the method does. It should get a clear, correctly spelled name, so the recording flow is easier to read and search. Recording itself should behave exactly as before.

MutiAniamtion is the private coroutine that renders each step as a numbered PNG. The dialog handler starts it with StartCoroutine after it deletes any existing file at the chosen path. The misspelling makes it hard to find and gives no hint of its job. Other scripts have the same kind of slips, such as RunDynmics, StartScreenShoot and minmum, so I am fixing this one alongside them. RecordAnimation says what the coroutine does and fits the class name.

The method is private and is started by passing the method directly, not by a string name. So the only places to update in this file are the StartCoroutine call and the ffmpeg comment that explains how the _%d pattern matches the frames this method writes. That comment needs the new name or it goes stale. Behaviour stays the same. A quick check is that a recording still writes frames numbered from 0 and ffmpeg still assembles them.